The shell server has no shared way to tell whether a drive is one of our mounted virtual drives. The options dialog filters drives by their file-system format, but other shell code has to repeat that check. This risks inconsistent results, so one reusable test is needed that every caller gets the same answer from.

The mount library's formatters give mounted drives file-system names that begin with "pfmfs.", and the options dialog already filters drives that way. Shell server code that has to know whether a drive is a virtual drive has no common helper. Each caller would have to repeat the prefix match, and the copies could drift on case handling or null formats. I'll add a small static predicate on this class, next to the existing pipe-name helpers, that takes a DriveInfo format string. It returns false for null and otherwise does a case-insensitive prefix match.

Taking the format string instead of a DriveInfo keeps it trivial to test and avoids touching drives that aren't ready. The callers that need it probably have to be switched over, and the dialog's own filter still needs a look so it can share the helper. Tests should cover null, an empty string, mixed-case "PFMFS.", and ordinary formats like "NTFS" returning false.